In the PF-parameter validation of the report loader, the local names do not say what they hold. The string stripped of "%s" and "%%" is called `test`, and the PF option taken from the system field is called `test1`. This makes the fallback logic hard to follow. The names should describe their contents, and behaviour must stay exactly the same.

The code checks a user field's PF parameter. It replaces "%s" and "%%" with "__", and if any "%" is still left, the parameter is invalid. In that case it logs a warning and looks up the matching system field. If that system field has a PF option, its parameter is copied into the user field's option. Otherwise `remove` is set. The names `test` and `test1` hide both roles, and `test1` looks like a second version of `test` even though it is a FieldOption rather than a string. I'm renaming them to `placeholderFree` and `systemPfOption`. The replacements, the Contains check, the null test and the assignment all stay as they are.

This is the same kind of cleanup the neighbouring print and editor code is getting, where `coprFieldValues`, `userEditMode` and `seciton` become descriptive names. It is a pure rename within one scope, so no callers change. A test should pin down current behaviour. "Nr. %s %%" must pass unchanged. "%d" must log a warning and take the system field's PF parameter when there is one, and must mark the option for removal when the system field has no PF option.